When a conversation is fast-forwarded past a node that already ran, a text-variable node set to Add appends its value a second time. Int nodes do not do this. A text node the branch already entered should not be re-applied when scrubbed past. A node that is passed without being entered should still apply its change once per pass, so that repeated runs accumulate correctly.

Today the text-variable node's OnNodeScrubbedPast calls TriggerInstant unconditionally. Its comment says scrubbing always reapplies even after the node ran. So in Add mode, a node that already appended "a" appends it again when FastForwardAllConversations scrubs past it, and the text ends up wrong. The int node avoids this through a skip override. The text node has no such override, so I'm putting the guard inside the scrub hook itself. It calls TriggerInstant only if the node has not started, or its controller is not an ActiveNode, or that ActiveNode reports nodeLeft. That means a node the branch is still sitting in, which has already fired, is skipped. A node passed without being entered still fires, so Add counts each pass. I'm also updating the comment.

The test should extend the existing fast-forward case. It puts a SetTextVariable in Add mode alongside the int add. After fast-forwarding it should assert "a", and after a fresh StartConversation at 1.5f it should assert "aa", matching the int going from 3 to 6.